The shared new-player command sequence stops right after name entry, so tests using it begin mid-opening-story instead of at the home menu. It should carry a new player through the whole opening event, as the sign-in test already does by hand.

Today NEW_PLAYER ends at "tap btn1" after the name is entered. The story test shows that the opening event comes next: after about 200 frames, "Welcome to the land of monsters." appears, followed by message windows and a yes/no choice. So any test that runs NEW_PLAYER and then expects the home menu is left inside that script. The title test already spells out the full route by hand: three message taps with waits between them, btn1 on YesNoWindow1Mc/selectWindowMc/btnNullMc, and one last MessageWndMc tap, after which it waits for HomeMenuProcess. I'm extending the constant to that same sequence, using btn1 rather than the btn2 branch the story test checks.

I'm deliberately not ending the sequence with a fixed long wait. Callers should still poll with until for HomeMenuProcess, because the last step depends on a server round trip. The story and title tests type their own commands and don't depend on the constant, so they keep testing the opening script in isolation. Every other caller of NEW_PLAYER still needs a look, since it will now start from home rather than from the script.